When a bullet travels to an innocent, the innocent it reacts to can change mid-flight. Each bullet reads the gun's current innocent name, so a later shot redirects an earlier bullet's reaction. Each bullet should stick with the innocent named when it was fired.

Right now InnocentName in bullet_follow_action is an expression-bodied property that forwards to Gun.InnocentName on every read. The bullet uses it to pick the targeted innocent's select animation, and probably in the arrival branch of Update. Because nothing is stored, any later shot that overwrites Gun.InnocentName while this bullet is still flying changes what this bullet thinks it hit. With rapid fire, an older bullet ends up acting on the newer target.

The fix is to make InnocentName a plain field and copy Gun.InnocentName once at startup, in the same method that sets flag to true. I'm relying on the gun naming the innocent before it spawns the bullet. That ordering is in the gun code, so I still need to check it there. If the gun sets the name only after instantiation, the copy would capture a stale or empty value. A test should fire two shots in quick succession at different innocents and assert that each bullet reacts to its own innocent.